When a user excludes a source file from a CMake target, the project view keeps showing it as built until the model reloads. Header files that discovery finds for a target also cannot be tracked on the target. The view should show both accurately, right away.

Today a source entry in ProjectModel2 carries IsGenerated, Tag and its Target, but nothing records that an edit has just excluded it from the build with HEADER_FILE_ONLY. The next code model reports the exclusion, but until it arrives the view still treats the file as compiled. I add a mutable IsExcluded flag that the edit sets. It is not readonly like IsGenerated, because the edit changes it after the entry exists. When a later load reports the file, that load should supersede the flag. The target also lists only what the build compiles, so I give it a ComponentEntries array for headers found by discovery. I don't fold those headers into BuildData.Sources, because ActiveSourceFiles is built from those sources and should stay unchanged.

The code that applies the exclusion and fills ComponentEntries is probably in CMakeProject near CodeModelTargets and GetSourceDisplayPath, and it still needs a look. Tests should check three things. Excluding a file marks it excluded right away. The next model load supersedes the flag. Discovered headers appear in ComponentEntries but never in ActiveSourceFiles.